Our EnvDTE and EnvDTE80 interop declarations carry TypeIdentifier attributes, so the runtime treats them as embedded (no-PIA) local types that are matched by scope and name. We want them to be ordinary COM import declarations of the automation model, bound to the host's live objects purely by Guid. Their DispIds and marshalling must stay correct.

Right now DTE2 is declared with TypeIdentifier, Guid, ComImport and DefaultMember("Name"). The other interfaces I'm touching, Project, ProjectItem, Properties, CodeElement and the rest, carry TypeIdentifier, Guid and ComImport as well. The enums vsCMElement and vsSaveChanges carry a TypeIdentifier with an explicit scope and a name. That makes the runtime handle them as embedded type-equivalent copies keyed on identifier. The Solution comment on DTE2 says the type is matched "by Guid and identifier", which stops being true once TypeIdentifier is gone. I'll reword it to say the match to the host object is by Guid, while keeping the warning that DispId 209 and the interface marshalling must match the automation model.

The approach is to remove TypeIdentifier everywhere rather than keep embedding. Keeping it would leave a half-embedded set once I declare Solution, _DTE, Commands, Command and AddIn as normal ComImport interfaces. Removing it means type equivalence no longer covers these types. So anything that exchanges these types with another assembly, including the enums, still needs a look. A test should get DTE2.Solution from a live host and read Projects through DispId 4.